The game controller's board-turn code is hard to follow because several local variables and one private method have misleading names. A variable called `style` holds the country number for the current square. `status` holds the player's map level. `no2` holds the score number. The method that resets a player to the start square is spelled `bockToStart`. Anyone reading the square-handling or challenge-setup logic has to trace every use to learn what these values mean. The names should say what they hold. The game's behaviour must stay exactly the same: a readability cleanup only.

When a square is reached, the controller computes `MapConverter.countryNo` from the current player's `mapLevel` and passes the result to `addCountry` on `u1` or `u2`, but it stores that value in a variable named `style`. For a "try" square it copies the player's `mapLevel` into `status`. It then checks that value against 5, 14 and 21 to choose between the word challenge and the food challenge. During challenge setup it keeps the challenge number in `no` and the score number in `no2`, and passes `no2` to `showCharengeScore`. The next-button handler removes the hatena info and then calls the private reset method `bockToStart`. That method sets the active player's `mapLevel` to 0 and sends "backToStart" to the player object.

Nothing is functionally broken here. The names are the problem. `style` and `status` suggest something other than a country number and a map level. In the comparison against 5, 14 and 21 this hides the fact that these are square positions, even though the comment beside it says "Squares". `no2` only says it is a second number. `bockToStart` reads like a typo, and it does not match the "backToStart" message it sends. I will rename them to `country`, `mapLevel`, `scoreNo` and `backToStart`. Each name matches the function or field it comes from, which keeps them easy to grep alongside `MapConverter.countryNo`, `scoreNo` and the player's `mapLevel`. I considered inlining `csPlayer1.mapLevel` into the condition instead of keeping a local. I am keeping the local because it keeps the one comparison player-agnostic, and I don't want to restructure the branch.

A local `mapLevel` does not collide with anything: the player field is always reached as `csPlayer1.mapLevel` or `csPlayer2.mapLevel`. `bockToStart` is private, so its only call site should be in this class, though I'll search to make sure nothing names it through reflection or SendMessage. I'm leaving `no` as it is, since its role is clear from `challengeNo`. The misspelled `Charenge` method names also stay, because renaming them would reach beyond these locals.

No behaviour changes, so a test only needs to confirm that the project compiles and that the things these names touch still work. Squares 5, 14 and 21 should still open the word challenge. The next button should still return the active player to level 0. The challenge score display should still receive the value from `scoreNo`.